In the spell-marker sweep code, the two local values are named `rC` and `rD`. The names say nothing about what they hold, so the swing formula is harder to read than it needs to be. Rename them to say what they mean, and keep the marker's motion exactly as it is.

The sweep computes a phase `t` from `beginMarker` and the game time. The comment says this means the sweep stops while the game is paused. From `t` it takes `rC` as the cosine mapped into the range 0 to 1, and then `rD` as the x position. That x position lies between 0.5+2.9*markerC and 0.5+2.9*markerD, and it is written straight into `spellMarker`'s local position. `rC` and `rD` read like references to `markerC` and `markerD`, but they are really a swing fraction and the marker's x coordinate. I will rename them to `swing` and `markerX`, following the same kind of meaningful-name cleanup going on elsewhere in the project.

This is a pure rename. The arithmetic, the constants, and the y and z components all stay untouched, so the marker has to trace the same path. A test could check that at a fixed time the marker x is still 0.5 when C=0 and D=1 and the cosine term is at its minimum, and 3.4 at its maximum. Nothing outside this method uses these locals, so no other code needs to change.